The editor tests build a throwaway Unity project that links in the whole src folder as Assets/CyriMex and as the editor resources folder. The editor package now lives in its own folder under src. The test project should get exactly that editor package, the way a user installs it, so that tests and resource lookups see the real layout.

Today EditorFixture finds src from this file's own path and makes a temporary project with an "Editor Default Resources" folder. It then points two symbolic links, Assets/CyriMex and Assets/Editor Default Resources/CyriMex, at src itself. Once the editor code and its resources move into src/Editor, probably beside other parts such as runtime code, linking src puts the wrong tree under Assets. Resource paths that begin with CyriMex/ would then land one level too high. I keep `src` as the repository's source root and aim both links at Path.Combine(src, "Editor"), not at src itself. That keeps the root available if the fixture ever has to link a sibling folder. I also fix the summary comment so it names src/Editor.

Some things still need a look. The src/Editor folder has to exist, or the symlink call leaves a dangling link. EditorHost.Start gets only the CyriMexWindow assembly, so I should check whether tests now also need runtime types loaded. A test should open CyriMexWindow and load one of its resources through the CyriMex/ prefix, to confirm both links resolve.